The repair-depot tests drive the ship in ways no crewman can. They compute a screen coordinate by hand and call the screen's input handler directly. They fire the startup-switch RPC over the network to drop the shields, and they select the hail target by a static call. None of these go through what a player actually does. A regression in mouse capture, in the levers or in hailing would slip past. The tests should act the way a person does: look at the screen, move the mouse onto the widget, click, pull the lever in person, and hail from the comms screen.

Right now this test file has its own PointerOn helper. It takes a widget's rect from GetUIRectOfWidget, offsets it by the root panel's local position, and maps it into a 0–1 point, assuming the screen is 512 units square. ClickOn presses and releases the mouse and then hands that point to screen.DoInput, and PressOnBar calls DoInput while the button is held. The shields are dropped by calling the SetStartupSwitchStatus RPC with switch index 2 and false. The depot is hailed through PLCommsScreen.SelectHailTarget. All of this skips the crewman's camera, mouse capture and the screen's own pointer tracking. The tests can pass even when a real player cannot reach the button.

A shared ScreenTests class is being written that does the in-person work. Face turns the look with mouse deltas. Point follows screen.MouseLoc toward a target point while the screen is capturing the mouse. Click, PullLever, Hail and PowerUp build on those. The other test files are switching to it as well, including the warp tests' jump and blind-jump clicks and the shop's hail. So I should drop my private coordinate maths rather than keep two ways of reaching a screen. I'll remove PointerOn. Both ClickOn overloads will call ScreenTests.Click, and the string overload gets its own body, no longer forwarding through the widget one. PressOnBar will first point at ScreenTests.On(screen, bar, x) and then hold the button, so the press lands where the pointer already is. The lever pull and the hail become ScreenTests.PullLever(2) and ScreenTests.Hail(depot).

Timing changes too. The old ClickOn waited five frames after input. Now the click itself includes pointing, which spends frames on each mouse move. I'll keep two settling frames after it and check that the depot's menus still update in time. The scene's screen ring is being reordered so the startup screen sits ahead with the others alternating right and left. That probably keeps the turns short, but Face gives up with a failure after its 1000 iterations, and Point stops after 200 moves. A screen that can't be faced or captured will fail rather than hang. That is what I want.

The repair test should still prove the outcome. After the real lever pull, the Until on !Ship.ShieldIsActive has to pass. After a hail from the comms screen and the "Repair 50 HULL for 100 Cr" choice, credits should drop from 150 to 50. The bar presses and clicks should still change the depot's state, showing that pointer-driven input reaches the same handlers.